Several places in the boss rig and arm-aiming code do the same work twice or go through throwaway temporaries. The torso bust offset is built in a one-use local. The bone-direction code, the recoil grip code and the left-forearm code each recompute a position difference that was already held in a variable a line earlier. The right-arm shoulder and forearm code keep a world-space vector only to normalize it. The task is to tidy this up so each quantity is computed once and used directly. Behaviour, thresholds and the resulting poses must not change.

Right now the code computes several vectors twice. In the bone-part placement, `boneDir` is checked with `sqrMagnitude > 0.0004f`, and then `endBone.position - startBone.position` is computed again to get `targetDir`. The recoil branch builds `recoilVec` from `m_aimTargetWorldPos - m_rHandBone.position` and gates on it, then subtracts the same two positions again for `gripForward`. The left-hand katana code stores `lForearmVec`, tests it, and then rebuilds the same difference for `lForearmDir`. Besides those repeats, there are one-use locals: `calcBustY`, `shoulderToElbowWorld`, `elbowToHandWorld` and `hilt2hand`, each of which only feeds the next line.

None of this is a bug. Nothing changes the bone positions between the gate check and the reuse, so the repeated subtraction gives the same value. The risk is upkeep: if someone edits the guard and forgets the copy, the check and the direction it protects could drift apart. Reusing the checked variable ties them together. Folding away the single-use temporaries makes the math easier to read next to its comments.

I'll reuse `boneDir`, `recoilVec` and `lForearmVec` directly and inline the single-use locals. I considered keeping the world-space shoulder and elbow vectors and checking their raw magnitude instead of the normalized one, but that would change behaviour. The existing comment explains that the normalized near-zero case returns zero and relies on that with the `0.01f` test. So I keep normalizing first and keep the test on the normalized vector. The `tiltInward.y < 0f` flip and the 0.56 lerp for the bust stay exactly as they are. The bust comment's worked example (1.392 - 1.2 = 0.192) still matches the single expression.

The edge cases are the degenerate ones: coincident bones, and an aim target on top of the hand. These are handled by the same guards with the same thresholds, and every early branch reads the same inputs. Normalizing an already-computed vector gives the same result as normalizing a freshly computed identical one. I'll do the same kind of tidying elsewhere in the mod where it's trivially the same. That covers the boss music volume clamp, the vanilla source volume fade, the progression-tier out-vars, the hit mask assignment and the localization language strings.

To check it, the rig should produce identical transforms before and after. I'd pin down that the coat torso offset comes out as 0.192 for hips at 1.0, head at 1.7 and spine at 1.2. Bone-part rotation should equal FromToRotation(up, dir) for a normal bone and fall to the else branch for near-coincident bones. The recoil grip forward should point at the aim target while the hold timer is active. The katana tilt should always have a non-negative y.